When a form script fails to compile, calling its display, location or size events through the script host should fall back to the caller's default value, the same way it does for an unknown form id. It should not fail. Forms with a broken script should still lay out and show sensibly.

CallOnDisplay, CallOnLocation and CallOnSize return the caller's default only when the form id is missing from _formEvents. A script that was added but did not compile probably still gets an entry, with a null FormEvents. For that entry the guard lets the call through, and it then probably fails on the null reference. I want the same graceful result for both cases: a missing id and an entry with no compiled events both return defaultValue. I could stop AddScript from recording failed scripts, but that would change what gets registered and might affect other callers. Widening the existing guard keeps the change local to the three call paths.

The test adds a script called "BROKEN" with unparseable source ("class {") and asserts that its compile results report errors. It then calls all three events on that id and checks that each returns the supplied default. This pins down that every entry point is guarded, not just one.